In the PooPatrol level loader, the random pickup coordinates for '1' and '2' cells are stored in variables named `a` and `b`. That hides the fact that they are the x and y of the spawn point. Please give these locals names that say what they are, so the spawn code reads clearly. Behaviour must stay exactly the same.

For each '1' or '2' cell, the loader picks a random integer between xPos and xPos + areaWidth − DIMENSION, and another between yPos and yPos + areaHeight − DIMENSION. It stores them in floats called `a` and `b`, builds a Vector2 from them, and adds it to gameItems1 or gameItems2. It also records the cell origin in gridZones. The names `a` and `b` say nothing, even though the next line passes them straight into Vector2 as the horizontal and vertical components. I'll rename them to `x` and `y` in both branches. Each pair is declared inside its own if block, so the same names don't clash. I should confirm no enclosing scope already declares `x` or `y`, because C# rejects a local that shadows another local.

I'm choosing a plain rename over pulling the two duplicated branches into a helper. That would be a bigger change than a clarity fix needs, and a helper could alter how the code reads around gridZones. The rename keeps the Next arguments, the order of the two rand.Next calls (and so the random sequence), and the list operations exactly as they are. The known throw when a cell is narrower than DIMENSION is unchanged. The existing behaviour is enough to check against: for a fixed seed, the same level should produce identical item positions before and after.